With several ingredients in the manual crafting slots, away from an enchanting station, the button reads "Uncraft" and the craft is handled as an uncraft. Players who combine ingredients by hand expect to discover and make the matching recipe, or see it fizzle. The button should read "Craft" and the attempt should craft.

When the manual slots hold several ingredients, this branch of UICraftingButtonSwitchText sets the button label from UICraftingTextTemplate.instance.uncraftingText. It also sets ManualCraftingState to Enchanting at an enchanting station and to Uncrafting everywhere else. Uncrafting makes sense for a single item being salvaged, which the earlier branch probably handles. For a combination of ingredients it is the wrong mode. I am switching the label to craftingText and the non-enchanting state to BlindCraft, so that the pair is matched against a recipe. The Enchanting case stays as it is. Changing only the label would leave the confirmation running an uncraft, so both have to change.

Blind crafting can run before any station is entered, since C opens the panel. In that case PlayerCraftingLocation.instance is null, so UICraftingItemConfirmation needs a null check before it reads IsPlayerCraftingBuilding. Test setup should also reset that static to null. The tests should pin down three cases. Wood and Rock at the woodworking station show "Craft", discover Plank and consume the ingredients. A non-matching pair before any station fizzles with its message and leaves no exceptions. A lone IronSword at the forge still salvages into its parts.